The generic data-access reader only takes its filter as one finished SQL string, so every caller has to format values into the text, including the lookup by key and the repayment-schedule lookups. I want callers inside the project to be able to pass the values separately as numbered parameters and have them sent with the command, while existing callers that pass a plain criteria string keep working unchanged.

Today Dalc(Of T).Retrieve wraps the criteria into "select * from {Table} where {criteria}" and hands it to Run, whose callback reads the rows and maps columns to properties of T by name. RetrieveByKey builds its criteria with String.Format from Key.Name and CInt(id), so the value becomes part of the SQL text. The executor already builds commands with @p0, @p1… from an object array when it creates a transaction command, so the natural move is to pull that loop into a shared helper, AddValues, and call it from the Retrieve callback before ExecuteReader.

I keep the public Retrieve signature and have it forward to a Friend overload taking criteria, connection-string name and a values array, passing an empty array, so the parameter loop adds nothing and current callers see no difference. AddValues turns Nothing into DBNull.Value, which suits bound values. RetrieveByKey then uses Key.Name & " = @p0" with CInt(id). In the executor, the repayment-schedule read switches to the new overload, and the schedule delete can use Scalar with @p0. A test should pin that RetrieveByKey still returns the row, or Nothing for a missing key.